The wages assistant's steps (calculation sheet, salary, insurance benefit rate and payment documents) run through their own assistant-only navigation commands. These repeat what the regular wages commands already do, so the assistant can drift from the main wages menu and from the permission checks tied to those commands. The assistant should open exactly what the normal wages navigation opens, so there is one path per action. This matters because the old assistant-only commands are going away.

Today the assistant wires Button6 to WageSheetReports, which the controller handles by showing a CalcSheetReportViewer. Button22's items go to GeneralSalary and InsBenefitRate, which create WG_ConstFeeHoldDoc and WG_SocBenefitCalcDoc documents. Button42's payment item goes to GenPaymentDocuments, which creates a WG_PaymentDoc. These cases in NavigationBarsController are private routes that duplicate the wages subsystem's own commands. The surrounding work moves permission checks onto SubSystemTypes plus NavigationBarCommands, so a second set of command IDs for the same actions no longer fits.

I'll point the assistant items at WG_CalculationSheet, WG_ConstFeeHold, WG_InsBenefit and WG_Payments. I'm not keeping the old case branches as thin aliases, because one path per action keeps behaviour and access control in one place. That means deleting the GeneralSalary, InsBenefitRate, WgEntries, WageSheetReports and GenPaymentDocuments cases from the controller. WgAssistCost, Bank and the cash-out cases stay as they are, and the Bank item under Button42 is unchanged. I still need to check how the controller dispatches the WG_ commands. It probably opens the same documents and views, but I have to confirm that, especially that WG_CalculationSheet reaches the calculation-sheet report.

I also need to search for any remaining references to the deleted command values, including WgEntries, which the assistant doesn't use here. Any stale reference would no longer match a case and would quietly do nothing. A test should click each assistant item and confirm it opens the same window as the matching main wages menu entry. It should also confirm that a user without rights to those wages commands is treated the same way in both places.